Several dialogs and painted controls use cryptic one-letter or misleading local names, such as `l` for a label and `minWidth` for what is actually an upper bound. This makes the layout code hard to read and invites mistakes. Rename them so each name says what the value is, without changing any behaviour.

In FeedbackHelpDialog the local helper Line builds a Label and keeps it in a variable called `l`. It then sets the heading font on it and adds it to `body` at row index `body.Controls.Count`. A lone `l` reads like the digit 1 and says nothing. Renaming it to `label` costs nothing and keeps every property, the margin rule, and the row-ordering comment exactly as they are. The same cleanup applies elsewhere. In ProductFeedbackDialog, `minWidth` is passed to Math.Min and so really caps the width, which makes `maxWidth` correct. `compactHeight` and `overallHeight` there are better named `fixedRowsHeight` and `flexibleHeight`. Other terse names are `s` for scale or settings, `t` for text, and `path` for the step bar.

This is a pure rename. The risk is missing a use site or a name in a comment, such as the dock-order comment that mentions `path`. A new name could also clash with an existing member, for example `settings` against a field. No new test is needed. Building the project and checking that dialog layouts look the same is enough.